The view-model wrapper for CopyExistingBudgetAccountCodeDetail does not expose the entity's MasterAccountCode, ParentId and SizeId. Screens that copy an existing budget's account codes cannot bind to these fields, and edits to them are not tracked as unsaved changes. These three fields should be readable and editable through the view model, with the same change notification and dirty tracking its other fields have.

The view model wraps an Entity of type CopyExistingBudgetAccountCodeDetail. It already has a region of wrapped properties ending in #endregion, but MasterAccountCode, ParentId and SizeId are not among them. Bindings to those names therefore have no source on the view model, and nothing marks the record dirty when they change. Several sibling view models in this namespace are gaining properties the same way right now: the budget summary, budget header, chart header, and vessel budget wrappers. So this looks like the entity classes gained fields and the view models fell behind.

I am following the pattern used next to it rather than binding straight to Entity. Binding to the entity would skip change notification and dirty tracking. Each getter returns default(string) when Entity is null. Each setter does nothing when Entity is null or the value is unchanged under Equals. Otherwise it writes the value, raises RaisePropertyChanged and calls AddConditionalIsDirty. All three fields are strings, so null and empty count as different values. A test should check that a new value raises the event and sets dirty, that setting the same value raises neither, and that a null Entity leaves the getters returning null without errors.